When the merge map is full, with 20 or more tiles, the bonus-tile unlock coroutine does not stop. It keeps going after the check, the unlock-animation state stays set, and play may not resume normally. Separately, the guide message listeners are only removed when the player is still flagged as a new player. If the guide finishes mid-session, those listeners can leak. Both paths should clean up reliably.

In the bonus-tile unlock coroutine, the "map is full" guard (lastCount >= 20) only does a `yield return null`. That waits one frame and then falls through into the loop that adds tiles, so the guard does nothing. I'll make it a real early exit with `yield break`. Before exiting, I'll clear `_bonusTileUnlockAnim` and set `_mergePlayState` back to `MergeDef.MergePlayState.RUN`. Otherwise an early return would leave the game stuck in the animation state. That reset probably matches what the normal end of the coroutine does, and I should check that.

In the teardown method, removing the MSG_GUIDE_2/4/6 listeners depends on `IfNewPlayerGuide`. That flag can change between registration and removal, for example when the guide finishes, which leaves stale listeners pointing at a disposed object. I'll remove them unconditionally. I still need to check that RemoveListener tolerates removing a listener that was never added. Tests should cover a full map, which should add no tiles and return to RUN, and teardown after the guide has finished.